The TPS51315 part class and its sibling part classes carry a long tail of using directives they do not need, and they name the schematics table adapter by its bare DesignDataSetTableAdapters type name. That short name depends on what the imported namespaces happen to expose, so it is fragile. Any import that adds or drops a same-named type can break the build or bind the adapter to the wrong type. I want these files to import only what they use, and to name the adapter in a way that reads clearly.

Right now the TPS51315 constructor builds a DesignDataSetTableAdapters.SchematicsTableAdapter by its short name. The schematic id then comes back through a ref int?, and reading position.Value throws if the lookup leaves it null. The file imports Model.Schematic, SchematicGeneration, Utility, EquationCoefficients, Parts.Interface, Model, Localization and Utility.TableReader. As far as I can tell, nothing in this class needs any of them. Each one adds names the compiler has to resolve against. That makes the bare adapter name, which depends only on the DataSets import, more exposed to ambiguity than it should be.

I'll remove those unused directives and write the adapter as DataSets.DesignDataSetTableAdapters.SchematicsTableAdapter. Inside the TPS5X namespace, the partial qualifier makes the source of the type obvious without the full EVTARIX prefix. I'm keeping the remaining imports, including Engine, Enumerations, Mathematics, Parts.Base, CapacitorSpec, GateVoltage, CustomMessages and System.Linq, because the class probably still uses them. I'll double-check that none of the dropped namespaces supplies an extension method or type used further down the file. Unused imports can be misleading that way. I also need to confirm that the DataSets qualifier binds to the intended namespace and not to some other DataSets namespace reachable from BusinessLayer.

The same cleanup needs to happen in the other part classes: TPS54917, TPS61175, TPS62122, TPS40210 and the other TPS5X design. Those files hit the same adapter and a few related references, such as GenericRMSCurrentHelper and the measured-data flag. They may need similar adjustments. The lookup and the null-value hazard stay exactly as they are. A test should construct each part and check that its schematic id still resolves to the same row as before.